When the scene that holds the background music loads a second time, for example on returning to the splash scene, a second music object appears. Two tracks then play over each other. Only the first music player should survive a reload, so one track keeps playing at the saved volume.

Right now the music test only checks that the music object takes the saved volume on its first frame and that, after about two seconds, FindObjectOfType still returns that same AudioSource. Loading the scene a second time is never exercised. MusicManager.Awake only grabs its AudioSource and does nothing about copies. The music is meant to outlive scene loads, so a fresh instance from the reloaded scene probably sits next to the old one. The fix I plan is in Awake: if FindObjectsOfType finds more than one MusicManager, the new one destroys its own GameObject. That way the instance already playing, with its volume set, stays. Keeping the newest one and destroying the old one would restart the track and reapply the volume, which is not what players expect.

The test should rename to say this and extend the existing run. After the first checks it loads Scenes.Splash and runs a short .04 seconds. It then asserts that exactly one AudioSource exists and that it is the same music instance as before.